Opening a file that fails to parse keeps the current chart on screen, but the editor still treats the open as done: the chart takes on the broken file's name and folder, and it is marked unchanged. A user with unsaved edits is then not prompted to save them, and a later save may target the wrong file. A failed open should leave the chart exactly as it was.

Open already calls this.clear() only when reader.Parse succeeds, so a parse error keeps the program. Everything around that call still runs regardless. fileName is blanked before File.OpenText. After trdr.Close(), fileName and FileFolder are set from filePath. Near the end, changed is set to false. So an edited chart ends up with a foreign name and folder and no changed flag. The in-code comment even says that the name and folder still change. I could restore the old values in a failure branch, but then I would have to snapshot them. It is simpler to tie name, folder and flag to the one moment the old program is really replaced.

I'll record that moment in a local cleared flag set right after this.clear(). I'll move the blanking of fileName there too, and guard both the name/folder assignment and changed = false on it. One edge case stays on purpose. If parsing succeeds but reading stops early at an unknown node or bad function, the old program is already gone. Taking the new name and clearing changed then still fits. I'll reword the comments to match. The test should mark a loaded chart changed, open a truncated file, and assert three things: Open reports failure, Changed stays true, and the function XML is unchanged.